GPReceivable treats two rows as equal whenever their Id matches, even though the mapping keys rows on Id, RefId and CustomerRefId together. Rows that share an Id but differ in RefId or CustomerRefId collapse into one in sets, dictionaries and identity comparisons. Equality and hashing should follow the full composite key, so distinct receivable rows stay distinct and the class's behaviour matches its mapping.

Right now Equals returns true for any other GPReceivable with the same Id, and GetHashCode returns Id directly. The summary comment even admits the mismatch with the composite key in the mapping. That is the root cause. With a composite key, the ORM and any hashed collection can see two real rows as one object. I could document the quirk further or key only on a surrogate, but the mapping already defines identity as the three parts, so Equals should compare all three. Id stays an int comparison. RefId and CustomerRefId are compared with string.Equals, which handles nulls on both sides without throwing. The comparison is ordinal and case-sensitive, and it is probably worth checking whether the database collation treats case differently.

GetHashCode has to agree with Equals. I fold the three parts together in an unchecked block, using a multiply-by-31 combine and hashing a null string as 0. Both doc comments need to describe the new behaviour. The existing warning about mutating Id while the object sits in a hashed collection now applies just as much to RefId and CustomerRefId, so the hash comment should probably name them too. Tests should pin down several cases: the same three parts are equal and give the same hash; a different RefId or CustomerRefId alone makes two rows unequal; null strings on both sides compare equal; a null on one side compares unequal.